The UI tests for the analysis panel each start the form, enter a series and reach into the control by reflection inside their own using block. The mask tests currently check only one thing: that a new mask appears. The drawing-tool tests and other panel tests will need the same setup and the same steps for making a mask and picking a working mask. A shared starting point for these tests is wanted, so the setup does not have to be copied into every test.

Right now a test such as NewMaskAppearsWithTheNextFreeValue calls Panel.Start, Panel.Of and Panel.Enter with Series.Make inside a using block. It then selects the first row of listView_Image and calls button_NewMask_Click by hand. The mask tests I plan to write and the drawing-tool tests on pictureBox_A all need the same state: a form, its AnalysisControl, the Analysis behind it, and a series of a given slice count and matrix size dropped onto display A. Repeating that in every test would let the copies drift apart. I'll put it in an abstract base class whose constructor takes slices and matrix. xUnit builds a fresh instance for each test, so the form can be a field that is created once per test and disposed through IDisposable. That replaces the using block.

Two helpers cover the steps the tests keep repeating. newMask selects the image row, invokes button_NewMask_Click, and returns the D3MaskData from the last entry in analysis.MaskData, so a test can set voxels directly. pick sets comboBox_WorkingMask on displayControl_A and fires its SelectionChangeCommitted handler, since setting the index alone probably does not commit the choice. The row passed to pick is a row among the linked masks, not an index into MaskData, and the newest link comes first in that list. The tests built on this base should pin down rendering colour, picking and clearing the working mask, merging, and brush and pencil behaviour.